Two tournament helpers, FillMatchesOnGroup and GetTeamIdFromTournamentMatchTeam, work on a TournamentSaved but can only be called as plain static calls with the saved data passed first. Callers want to invoke them directly on a TournamentSaved instance, so calling code reads naturally.

Both methods are public static and take a TournamentSaved as their first parameter. FillMatchesOnGroup walks a list of TournamentGroupSaved for a given TournamentStage. GetTeamIdFromTournamentMatchTeam resolves a team id from a TournamentMatchTeam and returns -1 when the group or match team is not found. Since the saved data is always the subject, the simplest fit is to make them extension methods by marking that first parameter with `this`. Adding instance methods to TournamentSaved would move the logic, and might not be possible if that type is a plain data class elsewhere. Extension methods only work if the enclosing class is a static, non-nested, non-generic class. I still need to check that. Existing static-style calls keep compiling, so callers can move to the instance-style syntax gradually.

Other files likely switch their call sites to the instance syntax, and I need to check that the Tournament namespace is imported wherever they are used. Behaviour does not change. A test should confirm that calling either method on an instance gives the same result as the static call, including -1 for an unknown group.